This file's imports include several namespaces and an alias, Attribute for IxvoNo.DTS.Products.Attribute, that its code appears not to use. With new types coming into IxvoNo.DTS and nearby namespaces, these stale imports add clutter and may cause name clashes. Please trim them so the file compiles unambiguously.

The header imports IxvoNo.UI.Visual, IxvoNo.NodeSystem.Nodes.SharedData, IxvoNo.Utilities.Extensions and IxvoNo.Utility.UbershaderGenerator, and aliases Attribute to IxvoNo.DTS.Products.Attribute. As far as I can tell, nothing in the body needs them. Elsewhere in this work, types are being added under IxvoNo.DTS and IxvoNo.DTS.Products, and ImagesSender needs explicit aliases for UI and Document. So overlapping names are already a real problem here. I would rather drop the dead imports than add more aliases to work around them.

The risky one is the Attribute alias. Without it, a bare Attribute would still reach IxvoNo.DTS.Products.Attribute through the remaining IxvoNo.DTS.Products import, but could clash with System.Attribute, so any leftover use could fail to compile. I still need to search the file for Attribute and for extension methods that might come from the dropped namespaces. The check is a clean compile with no new ambiguity errors, and the file should behave exactly as before.